For enterprise tenants, the flow selector on the Home tab stays empty when the application starts, so an operator cannot choose which workflow the next scanned document goes through. The selector should be filled with the unit's workflows at startup, so the chosen flow is posted with the next document.

At startup the form checks activation, then goes straight on to SetWindowsStartup and the auto-hide timer. Nothing loads workflows into comboBoxFlow at that point. So for an enterprise tenant the combo box is empty, and ComboBoxFlow_SelectedIndexChanged has nothing to react to. I'll add an internal SetupFlowSelector, next to SetupProfileSelector. It reads the flow list through DocumentFlowResultDataAccess.GetFlowList for the unit key from QUATAVOUtility.GetZENVILIXUnitKey(), keeps it in flowList, clears the items and adds the FlowName strings. I call it only when TenantDetailsManager.IsEnterprise, right after the early exit. Non-enterprise units keep today's behaviour.

The items need to be the very same string instances that the selection handler compares against. So I add f.FlowName directly rather than wrapping or copying it. Clearing first makes it safe to call again later. A test should start the program as an enterprise tenant with a known flow, pick it on Home, scan a document, and check that this flow is what gets posted.